The notification panel that shows infiltrated heroes being revealed is hard to read. Its local variables have generic or mechanical names: num, flag, component, and long type-derived names such as guiNotificationInfiltratedHeroesRevealed and eventInfiltratedHeroesRevealed. A reader has to trace each one back to see what it holds. For example, num is the count of revealed heroes and flag marks a full reveal. Please rename these locals so the code says what each value means. The panel's behaviour, layout, texts and formatting must stay exactly the same. This is a readability cleanup only.

The panel's refresh path takes guiNotification and casts it to GuiNotificationInfiltratedHeroesRevealed. It then casts that object's RaisedEvent to EventInfiltratedHeroesRevealed and stores the RevealedEmpire. Next it works out an int that stays 0 for a null or empty UnitGUIDs array and otherwise takes the array length. It sets MainPanel.Height from the content margins and the table's top margin. When the count is above zero, it shows RevealedHeroesTable, resets the table height, reserves rows and refreshes them through RefreshRevealedHero, then arranges them. Finally it checks whether NumberOfSpiesToReveal equals -1 to choose between the full-reveal texts and the partial text. In the plural full-reveal case the count goes in as the second format argument.

The trouble is purely naming. The count is called num, the full-reveal test is a bool called flag, and the cast locals just repeat their type names in camel case. In RefreshRevealedHero, the RevealedHeroLine fetched from the table item is called component. The comments already explain what these values mean, so the names are lagging behind the code's intent.

I'll rename by meaning rather than by type. The notification becomes heroesRevealedNotification and the event becomes heroesRevealedEvent. num becomes revealedHeroCount, flag becomes isFullReveal, and component becomes revealedHeroLine. I considered inlining flag straight into the if, since it is used only once. I'm keeping it as a named local because the name explains the -1 sentinel better than the bare comparison does, and inlining would also restructure the code beyond a rename. I'm also leaving guiEmpire alone. It is already descriptive, and renaming it would widen the churn for no gain.

Each rename has to hit every use within its scope. That covers the null checks, the UnitGUIDs length reads, the ReserveChildren and RefreshChildrenArray calls, the GuiEmpire constructor argument, the plural comparison, and the ToString call that passes the count into string.Format. The part of the method after the plural branch still needs a look. If the singular or partial-text branches refer to the event or the count, they must use the new names too, or the build will break. These are all method locals, so nothing outside the file should depend on them. The fields revealedEmpire and playerControllerRepository, and the method signature of RefreshRevealedHero, stay as they are.

The edge cases must come through unchanged. A null or empty GUID array still leaves the count at 0, which hides the table and selects the "none" text. A count of exactly 1 still falls to the non-plural branch, because the comparison stays strictly greater than 1. A GUID that is missing from the repository, or an entity that is not a Unit, still leaves its row unrefreshed. The sentinel comparison against -1 stays exact.

Since behaviour should not move at all, tests should pin the observable outputs. With a null array and with an empty array, the table should be hidden and the panel height should equal the base margin sum. With a single GUID and full reveal, the singular text should appear. With three GUIDs and NumberOfSpiesToReveal set to -1, the plural title should receive "3" as its second argument. Any value other than -1 should produce the partial text. A GUID that does not resolve to a Unit should leave its row's content untouched. If these pass both before and after the rename, the cleanup is sound.